The native block helpers carry leftover weight. Every block stores a length at offset +8 that SetText keeps updated and the layout comment documents, yet that value is probably never read. SetText, FreeBlock and FormatDevice are wrapped in null checks that make them harder to read and would quietly hide a caller mistake instead of surfacing it. Please reduce blocks to the zero-ended UTF-16 text pointer alone, keep the header comment in line with that layout, and make these helpers state their assumptions plainly. Text handling and device formatting should otherwise behave the same.

Today SetText frees the old buffer only when the pointer is non-null. It allocates (text.Length + 1) * 2 bytes, copies the characters in, and writes text.Length as an int at block + 8. FreeBlock checks for a null block before it calls FreeText and frees the block. FormatDevice looks up the device with GetDevice and only enumerates and deletes the folder contents when the lookup returns non-null. The header comment still lists +8 length for NativeBlock. If nothing reads that slot, it is dead state, and it ties the block layout to a field we would have to keep correct forever.

The plan is to drop the length write and trim the comment to the text pointer alone. Before that I need to search for any reader of offset 8 on a block. Anything that reads it would have to count up to the zero terminator instead, so I will check that Alloc gives zeroed memory, since the copy loop never writes the terminator itself. The null guard in SetText can go without a change in behaviour, because Marshal.FreeHGlobal does nothing when given IntPtr.Zero. The guards in FreeBlock and FormatDevice are different. Without them, a null block or an unknown path fails at once rather than being skipped. That is only acceptable if every caller hands over a valid block or a path GetDevice can resolve. I will check the callers, including the memory-card handler, whose files check is going away at the same time.

Tests should pin down a few things. SetText on a block whose pointer is null, and on one that already holds text, must leave the right zero-ended string in CStr or Text. Replacing a long text with a shorter one must not leave old characters past the new terminator. FormatDevice must still empty both the subfolders and the files of a known device.